The collar chosen for the Mk VIII cuirass ignores the intended rarity caps: the rare and epic limits handed to the selection are swapped. Collars should be limited by the rare and epic maximums they are named after, so rarer collars appear as often as intended.

Right now the cuirass's Generate asks StuffBaseManager.SelectStuff for a CollarFrontMkVIII, passing customRare as StuffConst.EpicMax and customEpic as StuffConst.RareMax. The comment even calls this out as deliberate crossing, saying it changes how often rarer collars come up. I read that as a mistake that was written down rather than a design choice. Every other reading of these parameters pairs each one with its own constant, so the swap skews how often rare and epic collars show up. The fix is to pass RareMax to customRare and EpicMax to customEpic, and to rewrite the comment so it says what the code now does.

I won't remove the custom arguments. The caps are still wanted, only in the right slots. Adding the collar to the list and then generating its children stays the same. A test should run the generation many times, or stub SelectStuff, and check that customRare gets RareMax and customEpic gets EpicMax. If there are other armour marks, I should probably check them for the same swap.